Number and length settings are compared against several different enum definitions across the code, so the checks don't agree. They should all test the same shared app-level constants. Also, callers want a short way to format a measurement as text with its units.

Right now the number-style check in this formatter compares MySettings.NumberFormat against MySettings.NumberFormatSelection.UsNumberFormat. Nearby code compares the same setting against other things, NumFormat.America and MySettings.Numbers.European, and compares the length setting against MySettings.LengthUnits and Length_Format.Feet. Some of those comparisons cast to int and some don't. Each place names the setting values its own way. I'm settling on LinkWareApp.NumberFormat (DOT/COMMA) and LinkWareApp.LengthFormat (FEET/METERS), cast to int, because the event list already uses LinkWareApp.LengthFormat and the stored setting is probably an int. Here, DOT maps to PeriodStyle.US and anything else to European. That keeps the current fallback for unknown values. The side effect on the static Param.NumberFormat stays as it is.

I'm also adding a one-argument Text(MeasParam) overload that calls Text(measParam, true), so callers get units without spelling out the flag. The other files need the same enum swap. A test should check that DOT gives the US style and COMMA gives the European style, and that the new overload matches Text(p, true).